Template filtering is inconsistent because many aliases of the template type are in use. The editor GIF list checks for EditorVideoGif, and the video-print list checks for LocalVideo. Other services check Video_Print, VideoCaptureGif, Video or AiPhoto for what are really the same kinds of template. This causes templates to appear in one gallery and go missing from another, or to be counted wrongly. The wanted outcome is one canonical type per kind: GifVideo, VideoPrint or Photo. Every gallery and count should filter on those.

In this service, the editor GIF gallery builds two sets. One is the current event's effects, filtered on TemplateType equal to EditorVideoGif. The other is the full editor list, filtered on EffectiveTemplateType equal to EditorVideoGif, IsEditor, IsEditorTemplateAllowed and TemplateLayerCatalog.IsTemplateAllowed. The video-print section filters both its event set and its owned-by-user list on LocalVideo, excluding defaults, and the owned-by-user list also excludes not-ready templates. The cause is that several enum aliases name the same kind of template. Each service filters on its own alias, so a template saved under one alias is invisible to a filter that uses another.

The catalog mapping in TemplateLayerCatalog is collapsing to only GifVideo and VideoPrint, with every other type falling to the photo template. I could keep equivalence sets in each filter instead. That would spread the alias knowledge further. Using the canonical values directly keeps the filters aligned with the catalog mapping. So EditorVideoGif becomes GifVideo and LocalVideo becomes VideoPrint here, and the other checks in the first section stay as they are. Sibling services move from Video_Print, VideoCaptureGif, Video and AiPhoto to the same canonical values in the same pass. So do the repository's default-template query and the default template creation.

One edge case is stored data. Templates already persisted under an old alias would now match nothing, so the existing records probably need a migration or normalization step, and that still needs checking. A second edge case is that the editor list now overlaps with any other GifVideo gallery, where IsEditor is the only thing separating them. A test should pin down three things: a GifVideo editor template appears in the editor list, a VideoPrint template owned by the user appears in the video list, and each is counted once in the per-event counts.